The `TrialSubTypeCode` members have been renamed to one consistent scheme, such as the Oxi-prefixed names for oximetry sub-types. The session view model's `TestType` switch still uses the old underscored names, so it no longer builds. It needs to compile again and keep showing MONITOR, SLEEP, 6MWT and HOLTER labels.

`OxiSessionViewModel.TestType` switches on `Model.TrialOxi.TrialSubType`. It maps `Oxi_Monitor`, `Oxi_Sleep`, `Oxi_6MWT` and `Oxi_Holter` to display strings and falls back to "New session". The enum now uses a unified naming scheme, where names like `OxiMonitor`, `OxiSleep`, `Oxi6MWT` and `OxiHolter` show up across the view models. The underscored names therefore no longer resolve. I only need to point each arm at the new member and keep the output text exactly as it is.

The sibling code in the enum helper, the patient list and `OxiResultsViewModel` is being moved to the same names, so this file should match them. I am not adding an arm for `OxiSpot` or `OxiExercise`. Those still fall through to "New session", as they did before. A small test should check that each of the four sub-types gives its label and that any other value gives "New session".